Several gamesave writers wrap values in Int32 or int casts when those values are already 32-bit integers. The casts add noise and make readers wonder whether a conversion matters. They should go wherever they are truly redundant. Every writer must still emit exactly the same bytes, because the games reject saves whose layout or checksums shift even slightly.

In the Assassin's Creed save writer, the header and block code casts several writes to Int32: the 0xFEDBAC marker, blockId, the 1 or 3 written depending on whether magic is ACArcade, and the result of readNextDecompressedBlockId(). Other writers do the same with 0x0E020000 and with (int)0 or (int)0x00 placeholders before a size is written back or a checksum is computed. An unsuffixed literal like 0xFEDBAC, 1, 3, 0 or 0x0E020000 fits in int, so C# already types it as Int32 and resolves the same Write overload. I am removing those casts, plus the ones on blockId and readNextDecompressedBlockId(). I keep (Int32)magic, because magic is an enum and needs the cast to choose the integer overload. I also keep (Int64)0x0, because dropping it would write 4 bytes instead of 8.

The risky cases are blockId and readNextDecompressedBlockId(). If either is not declared Int32, removing the cast silently picks another overload and changes the byte width, so I still need to confirm both declarations first. The same care applies in the files not covered here. A good test saves the same input through each affected path before and after, including the AC2, ACArcade and other branches, and asserts byte-identical output, so the header, the size placeholder at start - 4, and the YuGiOhCRC checksum region are all pinned.